The mailing filter code no longer builds against the current data-access library. The query-condition builder now expects bound values as the library's typed database values, not as plain objects or plain strings. Filtering by sender list, reference number (cs_cj), file mark (cs_spis_zn) and ESU function must keep working exactly as before: the same case-sensitivity handling, the same prefix matching with a trailing %, and the same value bound twice in the combined ESU clause. Only the types of the values handed to the conditions should change.

In the filter switch, the sender list is split on commas, trimmed, stripped of empty items and quotes, and each item is boxed as object before being bound into the EXISTS subquery. For CisloJednaci, Zn and FunkceEsu, the trimmed filter text goes through MakeCs and gets "%" appended. The result is bound in a LIKE condition, or twice in the OR clause for FunkceEsu. The concatenation probably produces a plain string, or at least not clearly a GString. The condition builder seems to have tightened its parameter types to IGDbType, which matches the wider typing cleanup going on around it, so neither object nor a bare string is accepted any more.

I could convert at each GWhere call site, but that scatters casts. Instead I make the local variables GString by casting the whole concatenation, and I build the sender array as IGDbType. The behaviour stays the same: the text and the trailing % are unchanged, and only the static type differs. The cast must wrap the whole expression, so the % is part of the GString and is not appended afterwards. The Value.ToString() call still needs a non-null value, as the existing comment says. Nothing about that changes.

Other places in the project that build GWhere with object or string values probably need the same treatment, and that still needs a look. A test should check that a "ABC" filter yields a LIKE parameter of "abc%" in cs form. It should also check that FunkceEsu binds the same value twice. Finally, a quoted comma list should produce trimmed, unquoted GString items with the empty entries dropped.